The file-task request enums have been renamed, with action requests and request flags given clearer names, but this processing code still refers to the old members `IsReply`, `WriteBlockRequest` and `ReSendBlockRequest`, so it no longer builds. It should match the renamed enum and keep every branch behaving as before. Error returns, write blocks and resends must still be routed correctly between tasks.

Right now, an error-return request (`FileErrorReturnCMD`) that carries the reply flag is turned back into the action it answers, marked Forwarded and IsAbort, and returned to its sender. Further down, write requests resume the destination writer through `PauseOrResumeDestWriter`, error returns go to `CopyBlockErrorReturned`, and resend requests are handled by block sequence number and upper-case server name. The code breaks only because `FileTaskRequest` now names the reply flag `IsResponse`, the write action `WriteFileBlock` and the resend action `ResendBlock`. I'll switch to those names. I won't add aliases under the old names, because every other caller across the projects is already moving to the new ones. `WriteBlockBackRequest` and `FileErrorReturnCMD` keep their names, so those checks stay as they are.

The real risk is that a rename also changes a numeric value. These values probably travel between machines, and the flags are tested by bitmask. I'll check the enum definitions to confirm that each renamed member keeps its old value. A test should pin those values, and should check that a reply-flagged error return, a write block and a resend each still reach the same handler.